This user control leaks resources and hides failures. The waiting dialogs it opens are never disposed after they close. The current content is not released before the panel switches to the bind-evaluation-method view. One catch block swallows exceptions without logging them. The control should clean up after itself, and failures should end up in the log.

Right now, after FinishSysNode, the control clears panelContent and builds ucBindEvalMethod in its place. Nothing the old content held is released first, so clearing the controls only detaches them. I'll call ReleaseResource just before panelContent.Controls.Clear(). That helper probably already disposes the hosted content in other paths, but I still need to check what it touches so it doesn't tear down something the new view depends on. I'm calling the existing helper rather than adding new per-control dispose logic here. In two places _frmWaiting is shown with ShowDialog and then dropped. A modal form is not disposed when it closes, so each use leaks a form and its handles. Disposing it right after ShowDialog returns covers this, because IsSuccess is read from a field and not from the form.

The empty catch (Exception) around the SafeInvoke work should capture ex and pass it to LogHelper.WriteException, which other catch blocks already use. A test should confirm that switching views twice leaves no undisposed controls behind, that the waiting form is disposed after the dialog closes, and that a thrown exception in that block gets logged.